The funding prompt for a newly opened account cannot yet be opened through its route, for example from the invest activity's funding button, which passes the account to fund in the query as JSON. The prompt should open for that self-directed trading account and its close action should work from the page. "Set up now" should find the matching bank account by id, and the view model should resolve from the container.

Today FundingInterceptViewModel is a sealed, non-partial class and only gets its account through OnInitialize. So a routed open has nothing to read the query with. I want the routing entry point in its own partial file, so the class itself becomes partial, and I register the view model in the container. CloseCommand has a private getter, which probably keeps the page from reading or binding it, so it gets a public getter. In the "set up now" path, Find compares the fetched bank account's AccountId directly with _fundingAccount.AccountId. The funding response keeps AccountId as a string, and the bank account's id is probably not a string. That comparison likely does not compile or match, so I compare b.AccountId.ToString() with the funding id. Comparing strings avoids a parse that could fail on an odd id. The response's AccountId and AccountType getters also have to become public. I add an alias pinning Account to the Models.Accounts type, because that name is probably ambiguous among the imported namespaces.

Some behaviour stays as it is. Find still returns null when no bank account matches, and that null still goes on to the details page. Navigation is still not awaited before the storage flag is set. A test should cover three things. A query holding account JSON should initialize the prompt with that account's id and the unmanaged trading type. A missing or empty query should leave the prompt untouched. A bank account whose id matches the funding id as a string should be the one selected.